App download handling has several faults. The image-change check reads the wrong attribute from the download-info entry. Marking a download finished fails when the entry lacks that attribute. Unzipping can place files outside the app's own folder. Write errors during extraction are silently ignored and leave truncated files. Downloads should complete reliably and extract only into the intended folder.

The image-change check looks up `node.Attributes["Image"]`. The download-info entries probably store this value under "ImageName", so the lookup returns null and the check throws instead of comparing file names. I still need to confirm which name the writer uses. Marking completion has a similar problem: `node.Attributes["ISFinishedDownload"].Value` fails when the attribute was never written. Casting to `XmlElement` and calling `SetAttribute` covers both cases, because it updates the attribute if present and creates it if not. A test should pin down both an entry with the attribute and one without it.

In extraction, `strAppPath` joins the target folder with each entry's name, and nothing stops an entry name containing relative segments from resolving elsewhere. Before creating each file, I compare its full path against the full path of `Constants.strurDriveMyAppsFullPath\name\`, ignoring case, and skip entries that fall outside it. A test should check that such an entry writes nothing while normal entries still extract. The empty catch around `streamWriter.Write` currently hides write failures and leaves partial files with an open handle. Closing the stream and rethrowing lets the caller see the failure.